The FTP download tool keeps its own form-level flag to record whether the background download succeeded. The flag has to be reset at the start of every run, set at the end of the copy, and cleared again in the error path. That is three places to keep in step, and they only repeat what the background worker already reports. I want the completion handler to decide success from the worker's own result alone. The visible behaviour should stay the same: a success message for plain downloads, and unzip, backup and restore for restores.

Right now `bgDownloadFtp` runs the FTP copy in DoWork. A private `IsDownloaded` field is forced to false at the start of each run. It is set to true after the stream loop finishes, just before the streams and response are closed, and set to false again in the `catch (Exception)` block. The completed handler first checks `e.Error` and shows "Download Failed." plus the message if there is one. Otherwise it checks `IsDownloaded` before showing the success box or starting the restore sequence.

The flag adds nothing. The existing comment already says that any exception skips setting it and the completed handler then shows the error. So the catch block probably cleans up the streams and rethrows, which makes `e.Error` non-null and the handler returns early. Once the handler is past the `e.Error` check, DoWork finished without throwing, and `IsDownloaded` must already be true. The second check is dead weight, and a stale success carried over from an earlier run is exactly what the reset comment was guarding against. I still need to confirm that the catch block rethrows. If it swallowed the exception, dropping the flag would turn a failed download into a false success. I will check that before relying on `e.Error` alone.

I could keep the flag and make it more robust, for example by passing the result through `e.Result`. But that still duplicates the error channel that BackgroundWorker already provides. Deleting the field and its three assignments, and dedenting the body that the `if (IsDownloaded)` used to wrap, is simpler. The order stays the same: the `!IsRestore` early return with "Download Completed Succesfully.", then the wait panel and refresh, `clsZip.uzip`, deleting only the archive, the backup-before-restore step, and `Restore()` only when `BackupBeforRestore()` returns true. I will add a short comment so the reason there is no explicit check is clear.

On edge cases: I should look at whether the worker supports cancellation and whether the handler should look at `e.Cancelled`. The old flag would have blocked the restore after a cancel with no error, and relying on `e.Error` alone would not. The other visible paths do not change. An exception thrown while closing the streams after the copy used to set the flag true and then have the catch clear it to false, but still arrive as an error, so the handler returned early then too. Nothing else in the file should read `IsDownloaded`, but I will search for any other references before removing it.

Tests should cover four cases. A failing transfer must show only the failure message and never unzip or restore. A successful non-restore download must show only the completion message. A successful restore download must unzip, delete the archive, run the backup, and restore only when the backup succeeds. A second run after an earlier success, where the next attempt fails, should also be covered.